On the Incoterm service, calling DeepLoad with just a collection, or with a collection and a deep flag, behaves differently from calling the full four-argument form with the same values. The short overloads should run the same loading logic as the full one, including any subclass override.

The one- and two-argument DeepLoad overloads for TList<Incoterm> forward to base.DeepLoad with IncludeChildren and an empty type array. The comment says this reaches the four-argument override below because the base method is virtual. That is wrong. In C#, a base. call binds non-virtually to the base class implementation. The override in this class is skipped, and so is any further override in a derived service. So whatever the four-argument override adds on top of the base is silently lost for the short overloads, while direct four-argument callers get it.

The fix is to drop the base. qualifier so the call goes through normal virtual dispatch. I also need to correct the misleading comment. I should check that the four-argument override does not itself call either of these short overloads, because that would now recurse without end. It probably calls base, which is fine. A test should subclass the service, override the four-argument DeepLoad to record the call, and assert that both short overloads reach it with deep set as passed, IncludeChildren, and an empty type array.